When an ICH rule file lists the same lifecycle operation more than once, loading the rules fails partway. An error is logged, and the remaining operation-to-status entries for that element are never read. Duplicates should be tolerated, and the first status code given for an operation should be the one kept.

Inside the loop over a lifeCycle element's children, the code reads the "operation" and "statusCode" attributes through GetAttrVaule. It then calls RULE_ICH.dic_lifecycle.Add(key, code) without checking for an existing key. A dictionary Add throws on a duplicate key. That can happen when one element repeats an operation, when a second lifeCycle element repeats it, or when ReadRule runs again against the already-populated static dictionary. The surrounding catch logs the exception, and every later entry in that element is skipped, so the lifecycle map ends up incomplete.

I'll guard the Add with ContainsKey so the first code wins. I could use the indexer assignment instead, but that would let a later duplicate or a rerun silently overwrite an earlier mapping. Keeping the first entry leaves existing mappings stable. A test should load a rule file that has a repeated operation followed by further entries. It should confirm that no error is logged, that the first status code is kept, and that the later entries are present. A second ReadRule call should also complete without losing anything.